Turning on fixed headers in the grid layout does not work today: the summary footer keeps laying its summary values out side by side from the left, in plain column order, with no regard for fixed columns or scrolling. The summary values should line up under their columns, staying in place for fixed columns and moving with the unfixed ones, just as the headers and cells do.

This element's PositionChildElements starts at the footer's left plus the band's RowSelectorExtent. It walks band.OrderedColumnHeaders and steps right by each column's Width, so every summary value lands where the column would sit if nothing were fixed. The headers and the cell area are being moved over to the band's GetHeadersInDrawOrder, which pairs each header with its offset in the given ColScrollRegion. If the footer kept summing widths, its values would drift away from the columns once some headers are fixed and the region scrolls. So I get the ColScrollRegion from the element's context and position each value at footer.Rect.Left + RowSelectorExtent + the paired offset, using the header's Extent as its width.

Where UseFixedHeaders is off, the order and offsets should be the same as before, but that depends on GetHeadersInDrawOrder and I still need to check it. I also need to look at whether the footer needs clipping like the header and cell elements get. A test should scroll a band with a left-fixed column and check that each summary value's rect matches its column header's rect horizontally.